The pan-gesture check in the Android tests only covers the swipe card control. AbsoluteLayout now goes through the app's own registered renderer, so a pan recogniser placed on it should produce pan updates from raw touches in the same way. A layout without a recogniser should still leave touches alone. Nothing proves either of these today, so a regression in that renderer would go unnoticed. The back-button test also sits among the renderer and utility tests, when it belongs with the tests about launching the activity and app.

Today GestureManagerTurnsTouchesIntoPans is a plain fact built around a SwipeCardView. It attaches a PanGestureRecognizer, feeds touches through the native view and checks the collected PanUpdatedEventArgs: running totals, and a new GestureId for a second gesture. It then shows a second SwipeCardView with no recogniser and asserts that a Down touch is not consumed. AbsoluteLayout is registered with CustomAbsoluteLayoutRenderer, so it probably needs the same touch-to-pan handling and the same opt-out when no pan is attached.

Rather than copying the whole test body, I'll turn it into a theory that takes the card type and builds it with Activator.CreateInstance, cast to Xamarin.Forms.View. Both SwipeCardView and AbsoluteLayout have parameterless constructors, so this works for both. The negative half matters as much as the positive half. The view without a pan must also be built from the parameter type, or the "does not handle the touch" assertion would only ever exercise the swipe card. I still need to confirm that System is imported for Type and Activator, and that the rest of the body makes no swipe-card-specific assumption. The expected totals and touch coordinates should hold for both controls if the two renderers share the gesture handling. If they don't, the AbsoluteLayout case will reveal it.

BackButtonGoesToThePageAndADisabledAppHandlesNothing is about the App and activity lifecycle, not about rendering. It pops the navigation stack and checks that a superseded app instance handles nothing after a relaunch. It moves into an activity-focused test class next to the launch and push-intent tests, and I delete it here so it doesn't run twice.